Several LostFocus handlers on this form have names that don't match the text boxes they serve. The supplier boxes' handlers use full-width digits (txt仕入先１_LostFocus and similar) while the boxes themselves use ASCII digits. The handler for txt税抜原価3_1 is called txt税抜原価1_3_LostFocus. The handler for txt税抜売価1_1 lacks the underscore before LostFocus. Searching by a box's name misses its handler, and the designer files carry comments warning people about these traps. I want each handler named exactly after its box, with the same behaviour as today.

Each text box on this form is wired through a synchronized property setter. The setter builds an EventHandler for a LostFocus method, detaches it from the old control and attaches it to the new one. The handlers are one-liners in this file. The supplier ones set the matching name box from Fnc仕入先名. The price ones call Sub価格 with the source box, the paired box, the tax-class box and a flag saying whether the source is tax-exclusive. The logic is fine. The names are the problem.

Three kinds of mismatch exist. The six supplier handlers (txt仕入先１ to ３, and their _0 variants) spell the digit in full-width, while the controls txt仕入先1, txt仕入先1_0 and so on use ASCII. C# treats １ and 1 as different identifier characters, so a search for txt仕入先1_LostFocus finds nothing. txt税抜原価1_3_LostFocus has its indices swapped, but its body works on txt税抜原価3_1, txt税込原価3_1 and txt税分類3_1_原価, so the name is simply wrong. txt税抜売価1_1LostFocus is missing the underscore that every neighbour has. Comments in one designer file document the first and third oddities so readers don't trip on them, which shows these names already cause friction.

The fix is to rename the handlers to match their controls and update every reference in step. Leaving the odd names and keeping the warning comments would just carry the confusion forward. I also considered renaming the controls to fit the handlers, but that would spread the inconsistency across many more references. The handler bodies stay exactly as they are, so the Sub価格 arguments and the Fnc仕入先名 targets do not change. Once the names are consistent, the explanatory comments on txt仕入先1 and txt税抜売価1_1 can go. The supplier-1 one keeps only its line about leaving the box running the lookup.

The references are spread across several partial-class files written in different styles. Some setters use the inline System.EventHandler EventHandler = new ... form. Others use a var evHandler block. The txt仕入先1_0 setter subscribes with a method group and a Control cast for both -= and +=. Every one of these has to point at the new name, including both the detach and attach lines where the method is named twice. A missed reference will not compile, which is useful: the build itself shows whether all uses were found. I still need to search the project for any other mention of the old names, for example in designer-generated wiring elsewhere or in handlers attached by string, since those would not fail at compile time.

One edge case is the full-width/ASCII distinction. A careless find-and-replace on 仕入先1 would not touch 仕入先１, and the other way round. So I rename by exact old identifier rather than by a pattern. Detaching still works after the rename because the delegate is rebuilt from the same method in each setter call, and delegate equality compares target and method.

For verification, the project has to build. Beyond that, a form-level check should confirm that leaving each supplier box, including the _0 ones, still fills its name box. Leaving txt税抜原価3_1 should still recompute txt税込原価3_1, and leaving txt税抜売価1_1 should still fill txt税込売価1_1. Reassigning a control should leave exactly one handler attached, not two.